When the landing gear is extended after flying retracted, the wheel's first physics step measures its velocity from the position where it was last extended. It sees a huge false velocity and applies a violent force. Wheel velocity should always reflect only the last step's movement, including right after extending and on the first step after spawning.

Right now the wheel's fixed update computes WheelVelocity as (transform.position - lastPosition) / Time.fixedDeltaTime inside the block that runs only while the gear is extended. It also refreshes lastPosition only at the end of that block. The existing comment even admits that the first step after extending sees the whole distance travelled while retracted. That distance turns into localVelocity and then into the forces summed and applied through rigid.AddForceAtPosition at RootOffsetPoint, so extending the gear gives the aircraft a kick.

The fix is to update lastPosition after the block on every fixed step, so it tracks the wheel whether the gear is up or down. I'm not trying to skip or zero the first step after extension. That would need an extra flag, while tracking the position always is simpler and stays correct. There is a related edge case at spawn, where lastPosition starts at its default of the origin. So I'll also seed it in InitializeWheelWithData. A test should spawn an aircraft, retract the gear, fly some distance, and extend. WheelVelocity on the first extended step should match the aircraft's real speed. It should also match on the very first step after initialization.